Production cost totals come out too low whenever a consumed product has no waste ratio (SarfOrani) set. Those materials silently drop out of the summed cost instead of counting at their plain quantity. A NULL ratio should behave exactly like 0, meaning no extra waste. The currency-rate lookup also depends on the server's culture date format when it builds the date literal. Under some cultures this picks the wrong day's rate or fails to parse. Costs should be correct regardless of missing ratios or the machine's regional settings.

Each cost query multiplies a consumption quantity by a waste factor. The factor is built as a simple CASE on p."SarfOrani": 0 gives 1, a "when null" arm is meant to give 1, and otherwise it is SarfOrani/100 + 1. The totals are then summed per POID and PrdoductType, with each line's HOMEQUANTITY multiplied by BuyPrice and the CurrencyLine rate. The same pattern is repeated many times in this file: the cutting product tree, package and pieces branches, once for the base-unit quantity (ANABIRIMSARFIYAT) and once for the plain quantity (SARFIYAT). The whole block appears twice, in two methods.

The null problem comes from SQL semantics. A simple CASE compares with equality, and NULL = NULL is not true, so the "when null" arm can never match. A NULL SarfOrani falls through to else, which makes the factor NULL and the whole quantity NULL. SUM then ignores that row, so the material contributes nothing to the total. The fix I want is to make NULL be read as 0 before the comparison, by wrapping the operand in COALESCE(p."SarfOrani", 0). The 0 arm then handles it and yields 1.

The code itself suggests another route: rewrite each expression as a searched CASE with "when p.SarfOrani is null". I prefer COALESCE because it is a one-token change at each site and keeps every copy structurally identical. With so many duplicated string fragments, the risk is missing one, and the uniform edit is easy to check. The else branch still reads p."SarfOrani" directly. That is fine, because it is only reached for non-null, nonzero values. The "when null" arm becomes dead but harmless. Sibling files repeat the same expressions and need the same edit, and the comment there that explains the drop-out behaviour should now say a NULL ratio gives factor 1. Whether the division by 100 is integer division depends on the column type, and that probably deserves a separate look.

The second issue is the CurrencyLine join. It embeds d1.ToShortDateString() into a cast(... as timestamp). That string follows the current culture, for example day.month.year. PostgreSQL interprets it according to its own DateStyle, so days and months can swap or the cast can fail. Switching to d1.ToString("yyyy-MM-dd") gives an ISO literal that parses the same way everywhere. The cast still yields midnight of that day, as a date-only short string did before, so the equality match against cl."Date" keeps its intent. One caveat is that no format provider is passed, so a culture with a non-Gregorian calendar could still differ. I may want CultureInfo.InvariantCulture there. The same edit is needed in both methods here and in the sibling file that filters bl."Date" by d1.

I am deliberately not touching the surrounding structure: the joins, the COALESCE on package and component quantities, and the null-table handling that leaves the cost at 0. The goal is only to correct the factor and the date literal.

For tests, I want a product tree containing one material with NULL SarfOrani, one with 0 and one with 5. The expectation is that the first two count at factor 1 and the third at 1.05, and that the total includes all three. For the date, the test should run under a culture such as tr-TR with a d1 whose day is above 12. It should confirm that the rate from that exact CurrencyLine date is used and that the query does not error.